The gameplay and mini-game tests each keep their own private helpers for pointer work: a press-and-release, hovering over a piece or a world point, and the click-to-pick-up, click-to-drop carry. These copies differ in small ways, such as how many frames the pointer rests before pressing and how long the press is held. As a result, the same player gesture behaves a little differently from one test class to the next, and each new test class copies them again. I want one shared set of these gestures available to every game test, with the same timing everywhere, so the tests read alike and stay consistent.

In the core gameplay tests I keep a private static Press that sets Engine.PointerPressed, waits two frames, clears it and waits one more. UseItemOn clicks the item's inventory icon, calls PointAt on the target, waits three frames, calls Press and then waits sixty. The task-banner test sets Engine.PointerPosition to ScreenPoint(banner) and waits 600 frames. The cursor test defines a local Hover that takes a screen Vector2. The loupe test calls PointAt and then waits two frames. The mini-game test classes each have their own copies as well: DropOn, ClickAt, PickDrop and Hover. One PickDrop there also waits for Unlocked and adds sixty frames afterwards. The gestures are the same everywhere, but the frame counts vary.

I'm moving these gestures into the GameTest base class. Press there holds the pointer for one frame and releases with Up. Hover takes either a component or a world point and an optional frame count. ClickAt hovers for two frames and then presses. PickDrop clicks the piece and then does a ClickAt at the destination. With that in place, this file drops its own Press, because a private static with the same name would hide the base one. It also drops the local Hover in the cursor test, because that would shadow the base overloads. UseItemOn becomes a PickDrop plus the sixty trailing frames it already had. The banner test becomes Hover(banner, 600), the cursor test passes transforms and a world point, and the loupe test becomes Hover(point, 2).

The one behavioural change is timing. UseItemOn now rests two frames before pressing instead of three, and holds the press for one frame instead of two. The item-use click-to-drop reads a press, so one frame probably suffices. The targets should still register after two frames of hovering, and I'll watch the office, inventory and task tests for that. The cursor test used to take ScreenPoint of a world Vector3 and set it directly. Now it goes through PointAt, and I need to check that PointAt converts the world point to the same screen point. The component hovers pass a transform to ScreenPoint(Component), which matches the old ScreenPoint(GameObject) call as long as both use the object's position.

The other test classes need the matching cleanup. DropOn becomes PickDrop, the hand-rolled dice hover loop becomes Hover(die, 2), and the duplicated Hover, ClickAt and PickDrop copies go away. The old PickDrop in the 90-to-133 tests waited on Unlocked and sixty frames, and the shared one does neither. Its callers probably need those waits added where the game locks input or animates, so I have to go through them one by one rather than assume they are equivalent. The per-class UiStaged and At builders and the inline BuildMg with UiCanvas(null) look like candidates for a shared UiMg and At too, and I'll make sure every caller still resolves.

For verification, the existing tests are the check. Item use on the door and light, the banner that stays up under a held hover, the cursor switching between arrow and hand, and the loupe mask following the pointer must all still pass with the new frame counts, and NoErrors must still hold.